When a voice-to-data or data-to-voice portability operation finishes, the new totals on the summary screen can come out wrong on devices set to locales that use a comma as the decimal separator, such as Spanish. The server sends amounts like "1.50" with a dot. On these phones they either fail to parse and count as 0, or they are read with the wrong magnitude. So the displayed total does not match the credit plus the available balance. The totals need to be correct whatever the device's regional settings.

After a successful provisioning response, the page reads `cantidadAcreditar` from `aprovisionamientoPortacion` into `tragado`. For `VozADatos` it adds `tragado` to `saldoDatosPortar.disponibleDatos` and writes the sum to `labelRightTotal`. In the other case it adds `tragado` to `disponibleDinero` and writes the sum to `labelLeftTotal`. All three values go through `float.TryParse(string, out float)`, which uses the current thread culture. On a device whose culture treats the dot as a group separator, a string like "2.25" either fails, leaving 0 as the comment says, or is read as 225. The summed total is then wrong even though `labelChange` shows the raw string correctly.

The fix is to parse all three strings with `CultureInfo.InvariantCulture`, since these are wire values from the service and not user input. I am using `NumberStyles.Float | NumberStyles.AllowThousands` so that plain decimals, a leading sign and surrounding whitespace are all accepted. Thousands separators like "1,024.50" are accepted too. One option is to set the thread culture globally, but that could change how other screens format text. Another is to strip commas by hand, which is fragile. Passing the culture at each parse keeps the change local. The failure fallback stays the same: `TryParse` still leaves 0 when parsing fails. The `ToString("0.00")` output still follows the device culture, so a comma-locale device shows "3,75". I'm leaving that display behaviour alone, and it is probably acceptable.

A test should run under a comma-decimal culture such as es-ES. With a credit of "1.50" and available data of "2.25", the total should come to 3.75 and not 0 or a scaled value. It should also check that unparseable input still counts as 0. The other parse sites across the project probably have the same issue and still need a look.